When an eWorkflow procedure has a sequence header made of more than one sample, creating its injection list can add some header injections to the sequence's injection list a second time. The list then reports an item move, and the order and list events come out wrong. Each header injection should be added exactly once, in procedure order, with no reordering events.

In this test setup, SaveEWorkflow probably lays out the other samples, and the test adds a "Standard" sample of category SequenceHeader with one injection. CreateInjectionList should then give Blank, Standard, Unknown, Unknown. A header built from two samples looks like the case that goes wrong. Adding an injection that is already in sequence.Injections does not duplicate it. Instead the binding list moves it to the end and raises ListChanged with ItemMoved. So the final names can look nearly right while the list was reshuffled along the way. That breaks anything that listens to those events. It can also change the order when the header is not last. The cause probably sits in how CreateInjectionList walks the header samples, perhaps once per header sample over the whole header. That code still needs a look.

The fix belongs in the injection list creation, not in Sequence. Making the list refuse re-adds would hide the double walk rather than remove it. The test should pin down two things. The first is the exact name order from a call with ProcedureExtensions.GetSamplerPositions(null) and start position "1". It should also record every ListChangedType and assert that ItemMoved never appears, because the name check alone could pass even while an injection moves. Using List and ComponentModel is needed for that event capture.